The PIN settings text and the PIN setup dialog both show a hard-coded attempt count of 5. If the actual lockout limit in the quick-unlock logic changes, users are told the wrong number. The displayed count should always match the real enforced limit.

In SettingsView, the PIN status line passes a literal 5 to Strings.Format. The value goes to either "Settings_AppPinActive" or "Settings_AppPinNotSetFormat", depending on pinEnabled. MainWindow does the same when it builds the PIN configuration dialog text with "PinConfig_InfoFormat". The number is duplicated in the UI rather than read from the code that counts failed attempts, so the two can drift apart silently. I'll have both call sites read QuickUnlockService.MaxPinAttempts instead. The service owns the limit, so that stays the single source of truth. A settings-level copy of the constant would just move the duplication somewhere else.

MaxPinAttempts probably needs to be a public constant or static property on QuickUnlockService. I should check that the service's own attempt check uses it too; otherwise nothing is fixed. The format strings themselves don't change. A test should render both status variants and the dialog text and assert that the number shown equals MaxPinAttempts.